The charging-profile chart code is harder to read than it needs to be. The charge-level axis repeats the 100% ceiling as a bare number in several places. In the value-axis padding, a variable is named as if it were a magnitude when it is really padding. One series mapping carries a cast it does not need. I want this tidied so the intent is clear and the ceiling is defined once. Chart output must stay exactly the same.

The charge-level axis in ChargingProfileChartPresentation rounds the data range outward to a step. It clamps the top with Math.Min(100, …). When max <= min, it tests whether min + step still fits under 100, and otherwise grows the range downward. That is the same 100% ceiling written twice as a literal. I'm replacing both with a named MaxChargeLevel. That way the clamp and the collapse fallback cannot drift apart. This only stays behaviour-neutral if the constant is 100, which the surrounding comments about 0..100 assume, so I'll check its value. The lower bound of 0 keeps its literal. In the value-axis padding, the local called `magnitude` is the amount subtracted from dataMin and added to dataMax, so I'm renaming it `pad` to match the comment about the pad becoming 10% of a flat value. In the AverageMah case of the series mapping, the `(double?)` cast on null is redundant, because the other branch is already a nullable double from Finite. This follows the same kind of cleanup elsewhere, such as the `range` → `clamped` rename in SchedulerSliderPolicy.Quantize and the named charge-drop bounds in FleetController.

Nothing functional should move, so tests should pin the documented examples. Data from 12 to 87 should give an axis of 0 to 100. A single level at 100 should give an axis of (100 − step) to 100. A flat value series of 4 should pad to 3.5–4.5, and floorAtZero should still clamp a negative minimum to 0. Null and non-finite inputs to AverageMah, including zero or missing volts, should still yield null.